Plate labeling and neighbour directions go by different names in different parts of the code: the renderer, the project reader and the project writer each use their own names for the same strategies. I want one shared set of names, so that rendering, loading and saving all agree on when a plate gets per-position labels.

Right now the position renderer draws a position's own label only when `PlateLabelingStrategy.Manual` is set. It finds the neighbours above and below with `Orientation.Top` and `Orientation.Bottom`. Elsewhere the same strategies are called `SingleLabels`/`SinglePositionLabels` in the reader and `Piro0_6`/`Piro1_0` in the writer. Only one set of names can match the real enum, so the others are probably broken. I'm settling on `None`, `PlateLabeling` and `PositionLabeling`, plus `Left`/`Right`/`Up`/`Down`, where Up means a smaller Y. These names describe what each option does rather than a product version or a vague "manual".

In the renderer, the per-position label belongs under `PositionLabeling`. That is the strategy where each position carries its own offset and label size. `None` and `PlateLabeling` plates should draw no position label here. The neighbour lookup just switches to `Up`/`Down`. Mirroring a missing neighbour from the opposite side stays as it is. The reader, writer and probably other callers need the same renames. A test should check that a `PositionLabeling` plate draws position labels and a `PlateLabeling` plate does not. It should also check that the top and bottom neighbours resolve to smaller and larger Y.